The personal identity documents interface for ESU still includes an issue date and a validity date for each document. The interface should now carry only the document number, type, issuing authority and activity flag, without any dates.

The row class in the GOsobniDokladyDataSet namespace exposes typed properties through Get and Set. Today it exposes ixs_esu, druh_dokladu, cislo_dokladu, dat_vydani, dat_platnosti, vydal and aktivita. The two GDate properties, dat_vydani and dat_platnosti, hold the issue date and the expiry date. They are no longer meant to be part of this interface, so I am dropping both. I am not keeping them as unused or nullable fields, because then the row would still describe a shape that the data no longer has.

No other files change. The dataset column definitions, any queries or stored procedures that fill these columns, and any code that reads or writes dat_vydani or dat_platnosti probably all need to be updated in step, or builds and mappings will break. I still need to search the project for those names. A test should pin down that a row maps with only the remaining columns and that no code still expects the date fields.